The AfA booking and balance code no longer builds against this enum. Callers refer to members such as Handelsbilanz, Steuerbilanz, Hb, StSb, Ueberleitet, Unveraendert, ohneUeberleitung and vollstaendig, and the enum does not define them. Those names need to exist so the projects compile again, and every value already defined, including AnfangsbilanzEroeffungsbilanz = 5, must keep its meaning and number.

Right now the enum ends at AnfangsbilanzEroeffungsbilanz = 5, just below WertanUmgl = 4 with its "Wertanpassung u. Umgliederung" description. A comment above it already reserves the tail of the enum for extra names that callers rely on. The balance and FiBu managers expect fourteen more members: Bilanz, Buchung, Handelsbilanz, Handelsrechtlich, Hb, Logisch, Nicht, StSb, Steuerbilanz, Steuerrechtlich, Ueberleitet, Unveraendert, ohneUeberleitung and vollstaendig. Renaming or reusing existing members would change the meaning of values that are probably stored or compared numerically. So I append the new ones after 5 with explicit values 6 through 19. I keep the exact spelling callers use, including the lowercase ohneUeberleitung and vollstaendig, whose casing is unclear but required.

These are guesses. Each member gets a comment naming the caller it was added for, so someone can check later what it should really mean. None of them gets a Description attribute, so any display built on descriptions probably shows the raw name and still needs a look. Sibling enums in the same namespace need the same kind of additions. At least one caller also moves from the …rechtlich names to the …bilanz names. A test should pin the existing numbers, check that every new value is unique, and confirm each name resolves.